When a non-host lobby member sees a relay join code during a lobby refresh, it joins the relay and starts the game on a background thread. Unity and Netcode calls should run on the main thread, so the client's connection must happen on the caller's thread.

Right now `OnLobbyRefresh` in `TestLobby` wraps its body in `Task.Run`. That sends the JoinCode check, `TestRelay.Instance().JoinRelay(code)` and `OnGameStart()` to the thread pool, so `NetworkManager` gets driven from a worker thread. Elsewhere this class already routes UI work, such as setting `RoomCode.text`, through `UnityMainThreadDispatcher`. I could do the same here, but an enqueued action gives `LobbyTask` nothing to await, so completion and errors would no longer flow through it. The better fix is to invoke the async lambda directly as a `Func<Task>`. The work then starts on the calling thread, and `LobbyTask` still gets a real `Task`.

Code after the first `await` resumes on whatever thread the current synchronization context gives it, so I should check that too.

The lobby join test should start a second `NetworkManager` as a server and record `Environment.CurrentManagedThreadId` inside `OnClientConnectedCallback`. It should then assert that the id matches the test's thread after the relay join.